In the Android custom renderer for RsButton, the local variable holding the button is named oldButton, yet it is cast from e.NewElement. The name suggests the previous element and misleads readers. It should be renamed to reflect that it is the current, new button, with no change in behaviour.

In OnElementChanged, after calling the base method, the renderer casts e.NewElement to RsButton and stores it in a variable named oldButton. It returns early if that is null. Otherwise it reads its TextColor to build the ColorStateList for the native control. The text color pairs with a grey RSColor for the disabled state. Because Xamarin's event args carry both OldElement and NewElement, the name oldButton invites someone to think the code reads the stale element. That could lead to a wrong "fix" later. I'll rename it to button.

This is a pure rename within one method, so the null check and the TextColor lookup both need the new name. I'm keeping the behaviour identical: the same cast, the same early return, and the same color array. No other file refers to this local. There is nothing new for a test to pin down beyond confirming the button still shows its TextColor when enabled and grey when disabled.